When the upload to Excel can't read the G120XA parameter list, for example because the workbook is open or missing, it does not stop cleanly with a clear message. Parameters of type I32 in the list are also not read from the drive. The upload should stop and tell the user to close the parameter list, and it should read I32 parameters like the other types.

Right now the upload routine calls ReadExcelByNPOI on the fixed parameter-list path and goes straight on to add columns and walk data_t. When the read fails it returns null, and probably logs why, so the loop over rows would fail on a null table instead of telling the user anything. I'll check for null right after the read, show "读取参数列表失败，请检查参数列表Excel是否处于关闭状态" and return before anything is built. That also means no output workbook is written. The check belongs here in the caller, not in the read helper, so the helper keeps reporting its own failure reason.

The type switch has cases for I16 and Float but nothing for I32, so an I32 row gets no value. I'll add an I32 case that calls ReadInverterSingleParameterwithIndexbyS7 with "I32", index 0 and the same last argument, 2. That matches the sibling cases, and the modify window is getting the same case. A test should cover two things. With the list deleted, the message appears and no output file is created. With a row retyped to I32 holding a negative value, that value appears in the sheet.